The matrix protocol page's code-behind is hard to read because every condition is first stored in a throwaway local named flag2, flag3 and so on, and then tested on the next line. The checkbox tests are worse: they compare IsChecked.GetValueOrDefault() with a local set to true, combined with & and a null check. Reviewers have to decode each one to see what it means. I want these conditions written directly where they are used, with no change at all to what the page does when adding, removing or reporting results.

Right now, in ShowResultDialog, Remove_Click, StrAdd_Click and HexAdd_Click, every if statement has a bool local just above it that holds the condition: flag2 for success or for the protocolModels count check, flag3 and flag4 for the language comparisons, and the others for name.Text being empty, all nine c_ or h_ fields being empty, textBox being non-null, and textBox.Text being non-empty. Each local is read once, on the very next line, and never again. That makes the methods about twice as long as needed and hides the real condition behind a meaningless name.

The checkbox reads are the worst case. For m_1 and m_3 the code copies IsChecked into a bool?, sets flag6 to true, and tests isChecked.GetValueOrDefault() == flag6 & isChecked != null. Using non-short-circuit & with a separate null check makes this look subtle, but it only asks whether the nullable is exactly true. In C#, comparing a bool? with == true lifts the comparison, so it gives false for both null and false and true only for true. That is the same result, so I can write this.m_1.IsChecked == true and this.m_3.IsChecked == true. I chose this over GetValueOrDefault() because it says what it means, and over a cast to bool because that would throw on an indeterminate checkbox. The timer-settings page changes the same way for stop, select_on and select_off, and I'm rewriting its comment to describe the == true test, so both pages read alike.

The other conditions move into the if unchanged. None of them has side effects. Each reads a parameter, a property, a local or a count, and since nothing runs between the old assignment and the test, evaluating them in place keeps the timing the same. The all-empty check on the nine fields stays as a chain of && over the same nine fields. The order in Remove_Click is kept too: the null check on protocolModels still comes before Count inside one && expression, so short-circuiting still guards the dereference. The ZH_HANS and ZH_HANT checks stay two separate ifs rather than becoming an if/else. They are mutually exclusive, so an else would behave the same, but keeping them separate keeps the change small and obviously equal.

I'm deliberately leaving some odd behaviour alone because it is outside this cleanup: an all-spaces name still passes the empty-name check; on failure the message and button text are set to Simplified Chinese before the language checks; hex fields are joined without trimming each field; and Remove_Click breaks out after removing. The existing comments describing these stay accurate after the rewrite, so they remain as they are.

Nothing outside these methods needs to change. The locals were private to each method, and no fields, signatures or XAML bindings depend on them. If other pages in the project use the same flag pattern they would probably benefit from the same treatment, but that needs a separate look and is not required here.

For verification, the behaviour to pin down is the tri-state checkbox result: with m_1 or m_3 checked, unchecked and indeterminate, Model should be true only in the checked case. Beyond that, adding with an empty name, adding with all nine command fields empty, a successful add and a remove should each show the same dialog text in both Simplified and Traditional Chinese as before, and removing a name that isn't in protocolModels should leave the list unchanged.